The sun-above-horizon check in CinematicLightEffects uses variable names that misdescribe their values. "altitude" actually holds the distance from the planet's center, and "observerToCenter" actually points from the center toward the observer. This makes the horizon math look wrong and invites a harmful "fix". The names should match what the values are, with the check's results unchanged.

The method computes fromCenter as observer minus body.position. Its magnitude is the observer's distance from the planet's center, but it is stored as altitude. The normalized vector points outward from the center, yet it is called observerToCenter. Both formulas are correct for those real meanings. The horizon cosine needs planetRadius divided by the center distance, not by height above the surface. Dotting the outward direction with observerToSun gives the sun's elevation relative to the local vertical. With the current names, a reader could "correct" the radius ratio to use surface height, or negate the dot product. Either edit would break eclipse and sunset lighting.

I could compute a true altitude as well, but nothing here needs it, and it would only add another value to keep straight. So I'm only renaming, to centerDistance and centerToObserver. The early return when centerDistance is at or below zero, the Max(1.0, body.Radius) clamp and the sun angular radius term all stay the same, and nothing outside this method should need changes. A test should confirm the results don't move: an observer on the surface should see the sun as up when it is just above the geometric horizon, and as down when it is well below.